The arsenal window's item lists (clothes buttons, weapon buttons, group purchases) need to update the window's selection and group display. Right now the main menu view offers no way to reach that window. It should expose the arsenal window, when the scene contains one, next to the existing arsenal views.

The main menu view already holds references to its screens, such as ArsenalNewView and MatchSearchingView, and wires them up in its initialisation method alongside chestView, rewardsScreen and PlayerModel3DView. There is nothing for the arsenal window itself. The clothes controller and the new weapons window controller call into it through MainMenuApplication.Instance.View: showing clothes and weapon selection, and marking a group as opened after a purchase. So I add a private field and a read-only ArsenalView property in the same style as ArsenalNewView.

I fill the field once during initialisation with GetComponentInChildren and includeInactive set to true. The window is probably parked inactive under the menu until it is opened, and a plain lookup would miss it. I prefer this over creating the view with new, as is done for ChestView, because ArsenalWindowView is a component placed in the scene. In a scene without the window the field stays null. Callers such as OnClothesSelect would then throw, so that case probably still needs a look. A test should check that the property returns the window even when that window is inactive.